When F4ME is launched with a working folder other than its own, such as from a shortcut or a command prompt elsewhere, it unpacks its "Debug Scripts" into whatever folder it was started from. It also fails to tidy the "F4MEold.old" left beside it by an update. Everything the program names with a relative path should resolve beside F4ME.exe, whatever folder it was started from. Otherwise scripts scatter into random folders and the program loses track of its own files.

Main already stores Application.StartupPath into MainSettings.Default.APPDirectory on every launch, but it leaves the process's working folder alone. The startup steps and the forms name their files relatively: the Debug Scripts output, "F4MEold.old", "F4ME.exe" in the updater, "DebugLog.txt". So they land in, or are looked for in, whatever folder the user happened to start from. I could prefix each of those names with the startup path, but there are many of them spread across the forms. Making the startup folder the working folder once, at the top of Main, fixes all of them together. The code that later changes folder, such as RunDebug and Backup, will need its own care to restore or guard the working folder.

The current test calls Program.CopyResource directly into a scratch folder. That only proves the resources unpack with the right content. It never runs Main, so it cannot catch the working-folder bug. I want an end-to-end test instead. It copies F4ME.exe and its System.* companions into an "app" folder, drops an empty F4MEold.old there, and starts the exe with a separate empty folder as WorkingDirectory. I set XDG_DATA_HOME to the app folder, probably so the settings the program saves stay out of the real user profile.

The program is a GUI and never exits by itself. The test therefore polls, up to 100 times at 100 ms, for F4MEold.old to vanish, which probably happens during startup once the files resolve beside the exe, and then kills the process. Afterwards it should check three things: each of ammo.txt, build.txt, quests.txt and xo1.txt under app/Debug Scripts matches src/Resources, the old file is gone, and no Debug Scripts folder appeared in the other folder.